The financing liabilities screen misbehaves in three ways. When no customer is selected, every credit account is filtered out instead of all of them being shown. When the rows are rebuilt from cached data, such as after the filter text changes, a reply page with no liabilities is missing, so the rebuild may never see the final page. And when a group of merged rows has zero total order or trade quantity, the average price comes out as a division by zero. The screen should show accounts without a selection, rebuild reliably, and show a price of 0 for empty groups.

Three separate problems sit in this control. In OnCsrAccount the account filter checks whether SelectedCustomer?.CustomerID equals 0 to mean "no customer filter". When SelectedCustomer is null, that lifted comparison is null against 0, which is false. The second clause compares null with the account's CustomerID, which is probably false too, so no account passes. I want a null selection to act like customer ID 0, so I will coalesce the ID to 0 before comparing. Accounts are still narrowed to AccountType.Margin afterwards, and that stays as it is.

In OnTRXUIFinancingLiability, Coach.Add(obj) runs only inside the FinancingLiabilities != null branch. A page whose liability list is null is never cached. The IsLast handling is probably what ends loading and triggers grouping, and the final page may well arrive with no rows. A refresh replays Coach with isRefrush set, and that replay then skips such a page, so the rebuild may never reach its last-page handling. The fix is to cache every incoming page whenever isRefrush is false, whatever its contents, and keep the null check only around ItemsSource.AddRange. I could instead add a null check in the replay, but the replay can only use what was cached, so caching must cover every page. Many sibling screens use the same pattern: order and trade reports, credit assets, security liabilities, repay reports, new stock screens, approvals and balances. Each needs the same move. Where the request-ID test was folded into the null check, as in the balance handlers, the ID test has to stay on the caching condition so batches from superseded requests are still not cached.

In the grouping, OrderPrice is a quantity-weighted average divided by the summed OrderQty, and TradePrice is summed TradeTurnover divided by summed TradeQty. A group whose quantities sum to zero, such as liabilities with nothing filled yet, divides by zero. Depending on the numeric types, that either throws or yields a value that means nothing. I will guard both: if the summed quantity is 0, the price is 0, otherwise the same division as before. Other aggregates, such as MarginRatio averaged over the group's count, can't hit a zero divisor because groups are never empty, so they stay as they are.

Tests should cover these cases. A null SelectedCustomer should let every margin account through. A page with a null FinancingLiabilities should be cached, and a replay from Coach should reach the IsLast handling. A page with isRefrush set should not be cached again. A group with zero OrderQty and zero TradeQty should produce prices of 0 without an exception. A mixed group should give the same weighted averages as before. Similar caching tests are worth adding for the sibling screens.